The bolt property dialog's view model still works with the older bolt property type, while the rest of the joint block UI now passes bolt properties of the newer type into it. That mismatch means the view model can't hold or accept the bolts it is given. The selection, the set of in-use bolt IDs used to filter bolt types, and the "select this bolt" request may all be empty or ignored. The dialog should work with the same bolt property type as the commands, windows and CSV import around it, so that opening it on a specific bolt, or with in-use bolts, behaves correctly again.

The view model stores its selection in `_selectedItem` and exposes it as `selectedItem`, both typed as `BoltData`. The constructor takes `selectedItem_` as `BoltData` and fills `inUseBoltIDs` by walking `inUseBolts.OfType<BoltData>()`, in two places. The handler that goes through `args` checks `arg is BoltData` before it assigns the selection and calls `NotifyAllPropertiesChanged`. The callers are the launcher that passes `specificProperty`, the wizard that casts `AppliedProperty`, and the code that casts `PropertyList`. They are all moving to `BoltDataLE`, so this class has to follow or it won't compile against them.

There is also a quieter runtime problem. The `OfType` filter and the `is` check don't fail loudly, they just skip items. If `BoltDataLE` doesn't derive from `BoltData` (I still need to check the hierarchy), then an old filter would leave `inUseBoltIDs` empty and ignore every selection request. So I want every place that names the type to change together, not only the ones the compiler catches. That means the field, the property, the local `temp` in the parent setter, the constructor parameter, both `foreach` loops, and the `is`/`as` pair. Changing only the signatures and leaving `OfType<BoltData>` in place is exactly the trap I need to avoid.

The behaviour around this should stay as it is. The parent setter still saves `selectedItem` in `temp`, sets it to null and then restores it, so the general, pullout and shear generators rebuild with the new parent window. A null selection on first construction still only raises notifications. Duplicate IDs still collapse because `inUseBoltIDs` is a set. When several bolts arrive in `args`, the last one still ends up selected. I'll also check other files that reference `selectedItem`'s type, such as the generators and any XAML bindings, because they probably assume the old type.

Tests should build the view model with a collection view of `BoltDataLE` items that includes a repeated ID. They should check that `inUseBoltIDs` holds each ID once and that `selectedItem_` becomes the selection. A test should send several bolts through the `args` handler and confirm the last one wins. Another should set the parent and check that the selection is the same bolt instance afterwards.